The test player cannot reach two things that scripted runs need. First, the level map's buttons all look alike and likely share one object name, so a script cannot say which level to tap. A button should also be findable by the text it shows, such as its level number. Second, testers turn on a cheat switch through a profile setting, and a script has no way to set it. Scripts need a command that sets an integer profile setting, limited to the profile's own settings so no other stored state can be changed.

Today the player's click path looks under the window root for the first component of the handler parameter's type. It matches only on `gameObject.name` when a name is given, or takes the first one when none is. The map's level widgets probably all come from one prefab, so their names do not tell them apart and the first one always wins. The text each one shows does tell them apart. I will add a fallback that compares the name against the text of the first `tk2dTextMesh` under the component, including inactive children. Because the type test comes first and short-circuits, the label is read only for components of the wanted type. An exact object-name match still counts, so existing scripts keep working. A component with no text mesh yields null and never matches a given name.

For the cheat switch I will add a `pref` command taking a key and an integer. It writes through `PlayerPrefs.SetInt` and saves at once, so a later `Harness.Start` or scene change reads the value. I accept only keys that begin with "PriveLio.Profile." and throw otherwise. A general prefs setter would let a script change stored state outside the profile's settings. A missing value makes the indexing fail and a non-numeric one makes the parse fail, and that error surfaces like any other bad command.

Tests should check three things. A level button on the map can be tapped by its label text. A `pref` with a profile key is saved. A key outside that prefix is rejected and leaves nothing written.